Several call-handling paths leave things behind or misbehave. When the SDK can no longer give a call's info at disconnect, or a new call's setup fails because its line device is gone, each call should still end cleanly and count as exactly one finished report. After the dial number is set in code, the pad's digit and backspace buttons should edit that new text at its end. With the early data channel on, a fax should still complete, and each preview image that gets replaced should be released rather than leaked. These paths need test coverage.

Today the outgoing dial path in the call dialog builds the report for a call only partway through setup. If creating the call or reaching the line device throws, no report exists for the failure to finish. The disconnect path is the other case I want covered: the SDK's call object can already be closed when its disconnect event arrives, so reading its info fails. I want both ends to go idle anyway. I'll create the report before the try block, carrying the called number and m_LineDeviceId, so a failed setup finishes a report of its own. The test connects two dialogs, closes the callee's m_ActiveCall, fires OnCallDisconnected and waits for both to go idle. It then points the caller at device 9, dials "300", and checks that the caller is idle and that m_Reports holds three distinct entries. I'm inferring that the disconnect path already copes with the closed call. The test will show whether it does, and if not I'll look at that path next.

The dial pad remembers the combo box's selection start and length from key-up events. When the Number setter replaces the text, those values go stale. After typing "12345" with the caret at 5, setting Number to "1" leaves the saved start past the end, so the next digit lands in the wrong place. Backspace after Number = "9" has the same problem. Resetting the saved selection to the end of the new text, with length zero, inside the setter fixes it at the one place the text is replaced from code. Clamping on every button would be the alternative, and it is more scattered. The test expects "12" after pressing 2, and "" after a backspace.

Fax previews leak. The progress timer builds a full-size intermediate bitmap and a scaled preview on each tick, and neither the intermediate nor the replaced preview is disposed. The phase C reset and the end-of-call decode also overwrite FaxImageProgress.Image without disposing the old image. I'll keep the previous image, assign the new one, and then dispose the old one. The order matters because the PictureBox must never hold a disposed image. The progress ball's gradient brush is also created on every paint and never freed, so it goes in a using block.

The early data channel brings the data channel up twice on each end. On the receiver the handler creates a new GUID temp name, stores it in m_FaxReceiveTempFilename, and calls ReceiveFax. The second call is refused, but by then the stored name already points to a file that was never written. I'll build the name in a local variable and keep it only after ReceiveFax succeeds. Just before keeping it I'll call CleanReceivedFax so the previous reception's file goes away.

The fax test turns on EarlyDataChannel through the settings and SetOptions, sends two pages, and records every distinct preview image seen on either end while waiting for both to go idle. At the end it drops the images still displayed, requires that some images were replaced, and expects Width on each replaced one to throw ArgumentException, which is how a disposed image behaves. It still checks the success status, the visible view button and the two received pages.